When the server drops a client connection, the service still reports itself as connected. A later Login then does not reconnect, so the user cannot get back in without first calling Disconnect. A lost connection should leave the service free for a plain Login to connect again.

In connector_OnMessage, only the Connected and Data events do anything. Connected sets isConnected and calls sendLogin, and Data goes to handleEvent. Failed, which is how the connector reports a lost connection, falls through with no effect. The comment above the switch already admits this: isConnected stays true after a remote disconnect until Disconnect is called. Login probably checks that flag and skips connecting, so the client stays stuck. The fix is to clear isConnected on Failed. I would not put it on Disconnected or Error, because those are left ignored and Failed is the event that marks the loss. I also need to rewrite the comment so it describes the new behaviour.

The sibling services leave the connected flag set on Failed as well. They notify OnLostConnection and leave _IsConnected set, so they need the same one-line clearing in their Failed case. A test should log in, close the server-side sessions, then call Login repeatedly with no Disconnect, and assert that a login result arrives. The existing lost-connection test can also finish by logging in again.